When a document is added to a task template, its auto-signature and correspondent method are set to 0 ("method 0"). They should stay empty (NULL) so that no method is chosen by default. The editor for a document sequence also needs to offer only the directions (incoming, outgoing and so on) of the document that comes next in the sequence. Without that, users can pick a direction that does not match the following document.

The default-setting routine for a new TASKDOC row loops over a set of flag columns and calls SetDefault(row, column, false) on each one. That set includes AUTOSIGN and AUTOCORR. Those two columns are not really flags; they appear to hold method codes, so false is stored as method 0. The fix is to take AUTOSIGN and AUTOCORR out of the list and leave them NULL. OPTIONAL, INITIAL, DVLC, AUTONAR, AUTODO and DIRECTORC keep their false default. A test should assert that a newly added row has both AUTOSIGN and AUTOCORR IsNull.

For the sequence form, I am adding a static helper that takes a TASKDOCSEQUENCE row and returns the DocType of its following document. It looks up TASKDOCC in the TASKDOC table of the same DataSet and converts that document's TYPE. If anything along the way is missing, it returns DocType.Undefined instead of throwing. That covers a row with no DataSet, a NULL TASKDOCC, a document that cannot be found, and a NULL TYPE. Because the helper is static and works only on the row, both the web form and tests can call it without an instance. DocType comes from Allabex.Revizor.Misc, so that namespace needs a using. A test should set the next document's TYPE to Outgoing and check that the helper returns Outgoing for that sequence row.